Several forms in the invoice area carry long lists of using directives for namespaces they no longer use. The clutter hides real dependencies and may stop the build if those namespaces go away. Each form should import only what it actually references.

This file in the ABM_6.Forms.Invoice namespace imports a long list of namespaces: the BLL and DAL pairs for Item, Reference, PelneLia, Order, Challan and Invoice, then Accounts, ABM6_Invoice.DAL/BLL.Invoice and IxveRix.DAL/BLL.Order. The form probably uses only a small part of these, most likely only Weldano, System.Windows.Forms, System.ComponentModel and MySql.Data.MySqlClient. The others are probably left over from copying code between forms. If any of those namespaces is renamed or removed elsewhere, this file breaks for no reason. I am keeping those four and dropping the rest. I am not touching the class body.

The risk is a type that resolves only through one of the dropped namespaces. Extension methods are easy to miss here, because nothing in the code names their namespace. Before each removal I need to check that every referenced type still resolves. The same cleanup runs across the sibling invoice forms. One of those also needs a type reference updated. The test is simply that the whole project compiles cleanly, and that this form opens and saves as it did before.